The exception lookup for a bond order matches setup rows by BBG id or ISIN. A row that leaves one of these identifiers blank is matched whenever the order's own value for that identifier is also empty. Unrelated exceptions then get applied to the order, or the caller sees more than one row. Only a real, non-empty identifier match should count.

The WHERE clause today filters on SetUp_Entity_ID, LadderedYN and AuctionYN, plus BBGID_Exceptions = @BBG_ID or ISIN_Exceptions = @ISIN. Exception rows are probably set up by one identifier only, with the other column left as an empty string. An order that arrives without an ISIN, or without a BBG id, then has '' equal '' and picks up every such row for the entity. The comment above the query already notes that several rows can come back. The blank-to-blank matches make that much more likely and tie the order to exceptions that were never meant for it.

I guard each equality branch with a check that its column is not ''. That keeps the OR between BBG id and ISIN, so a genuine match on either identifier still returns the row. A NULL column already fails the equality, so I don't need a separate NULL check. I keep the filter in SQL rather than screening the parameters in C#: a one-sided parameter check would still let a blank parameter match blank rows. A test should cover an order with an empty ISIN against rows with an empty ISIN but a different BBG id, and expect none of them back. It should also check that a real match on the BBG id alone, or on the ISIN alone, still returns its row.